In the exchange quantity input, typing a count above the remaining total or weekly purchase limit shows the "not enough remaining purchases" tip. But the over-limit count stays stored while the box shows the typed text. On refusal, the previous count should come back in the stored value, the input and the displayed cost.

Today the handler parses the typed text into c and assigns it to CurNum. The comment says that assignment clamps to 1..99. It then checks f_LimitedTimes minus m_totalExchangeCount, and f_WeekLimitedTimes minus m_weekExchangeCount, against curNum. On failure it only shows the tip and returns. So the refused value stays in CurNum, and the input keeps the typed text. The confirm path could then act on a count the player was told they can't have. The cost label could also be stale or wrong.

My fix is to remember CurNum in a local lastNum before assigning. In each failing branch I restore it, write it back to m_Input.value, and recompute m_Label_Cost as CurNum * price before showing the tip. I'd rather restore the previous value than clamp to the remaining count, because the comment and the tip both describe a refusal, not an adjustment. Both branches need the same handling. Setting m_Input.value may fire the change handler again; probably harmless, since the restored value passed before, but it needs a look. A test should enter an over-limit count for each limit kind and check that the count, input and cost all return to their prior values.